The file model drops the view count, the last-viewed time and the SHA-256 checksum that the service sends with each file. The local item cache also expects to set these on a file and cannot. Files should carry all three, with sensible defaults when the JSON leaves them out.

FlickFile is a positional record that ends at ThumbnailKey, so the JSON fields viewCount, lastViewedAt and sha256Checksum are ignored. The cache's row mapper passes named arguments viewCount, lastViewedAt and sha256Checksum, which match no parameter of the record. Its group mapper also passes ownerId, ownerEmail and ownerName in camelCase, while the new Group record declares OwnerId, OwnerEmail and OwnerName. Named arguments bind to the record's PascalCase parameter names, not to the JSON names.

I am adding the three fields as optional trailing parameters: ViewCount defaults to 0, and LastViewedAt and Sha256Checksum default to null. Placing them last keeps existing positional callers working. Each gets a JsonPropertyName that matches the service's key. In the cache I am switching the named arguments to PascalCase. The cache passes ViewCount: 1, which differs from the record's default of 0, and that still needs a look. A test should deserialize a file with and without these keys and check both the values and the defaults.